Two bugs show up in a swap sequence. A tile that slides on a late frame can end with a leftover rotation. Clicking a cell that was selected earlier can leave a stale mark. A later swap can then move the wrong tiles. Slides should end flat, and a later swap should touch only the cells picked for it.

In ItemSkript, the slide computes dlzka as elapsed time over trvanie (0.15 s). The comment relies on Vector3.Lerp clamping, so the position is fine. The trouble is that dlzka probably also drives the flame/rotation path below. An unclamped value such as 1.3 would overshoot there and leave the item turned. Capping dlzka at 1 before it is used fixes every consumer at once, which beats clamping at each use. In TestSkript, the selected cell's own mark increments MarkCount but never writes to Markers. That slot keeps whatever id an earlier selection left in it, and the next swap can read that old id. Writing Main.Markers[Main.MarkCount] = pole_itemy[i,j] keeps each slot matched to its own item. The old comments become wrong and need updating.

The test should slide A with a late frame (0.1 then 1) and check that A's rotation z is 0. It should then select cell (5,0) and click (1,1). C must stay at (1,1) and D at (5,0), so no stale marker triggers a swap.